In the account reconciliation dialog, a reconciliation that was already done cannot be undone. If a past reconciliation was wrong, or marked the wrong transactions as reconciled, the user has no way to take it back from the place where reconciliations happen. The dialog should show the previous reconciliation and offer to remove it. Before removing anything it should say what goes with it, including any adjustment entry it created, and let the user choose whether that entry also goes. It should confirm what was removed afterwards. The removal must also be undoable like other edits.

Today the reconciliation dialog builds a `СверкаСчёта` from a fresh context and an account id. It shows the statement balance, the comparison, the discrepancy hint and a "Найти расхождение…" button whose visibility is bound to `Расхождение`. Nothing in it mentions the previous reconciliation, and there is no action that reverses one. The model side probably needs new properties. These would describe the last reconciliation (`ПрошлаяПодпись`) and whether it can be removed (`МожноУбрать`). They would also cover a confirmation state (`СпрашиваемУбрать`, `ВопросУбрать`), an optional adjustment entry (`ЕстьПоправкаКУбору`, `ПодписьПоправкиКУбору`, `УбратьИПоправку`) and a result line (`Убрано`, `ЕстьУбрано`). It also needs `СпроситьУбрать`, `УбратьСверку` and `НеУбирать`. Those still need writing or checking in the model. This file only lays out the controls and binds them.

Removing a reconciliation is destructive: cleared marks come off transactions, and an adjustment may be deleted. So I want it undoable the same way other edits are. The session already knows how to take a snapshot. I give the reconciliation a `СнятьКопию` callback set to `модель.Сессия.СнятьКопию()` rather than passing the whole model or session in. That keeps `СверкаСчёта` ignorant of the app shell and easy to test with a stub. The model should call the callback once, just before it changes anything, and not when the user chooses "Оставить".

For the UI I avoid a nested dialog. We are already inside an `FAContentDialog`, and stacking another modal is awkward. Instead "Убрать прошлую сверку…" reveals an inline question panel holding the question text, a checkbox for the adjustment and "Убрать" / "Оставить" buttons. The checkbox binds `IsChecked` two-way through `ToggleButton.IsCheckedProperty`, which needs the `Avalonia.Controls.Primitives` import. It is hidden when there is no adjustment to remove. The result text is muted and only visible once something has been removed. All of it sits after the "find discrepancy" button and before the error text, so errors stay last.

Edge cases belong to the model, and tests should pin them down. There may be no previous reconciliation, and then the button is hidden. There may be no adjustment, and then the checkbox is hidden and the adjustment is never touched. With the box unchecked the adjustment must survive. "Оставить" must clear the question and change nothing. The snapshot callback should fire exactly once, before the removal. After removal, `МожноУбрать` and `ПрошлаяПодпись` should refresh to the reconciliation before it, if there is one. `Убрано` should say what went.